In AdInitializer's Show method, the local flag that records whether an ad was displayed is misspelled as "addDisplayed". That reads like "add" and makes the method harder to follow. Rename it so the name says what it tracks, and leave behavior unchanged.

Show(AdType) starts with a local boolean set to false and logs the ad type. It then switches on the type. For AdType.video it stores the result of _videoHandler.Show(), and for AdType.interstitial the result of _interstitialHandler.Show(). Any other value falls to the default branch and leaves the flag false. The method returns that flag. The variable is spelled addDisplayed, which suggests adding rather than an advertisement. That stands out even more because the class also has methods like AddRewardEventHandler, where "Add" really does mean adding.

The fix is to rename the local to adDisplayed everywhere it appears: the declaration, both switch assignments and the return. It is a method-local variable, so no other file or caller depends on its name, and the public signature stays the same. Control flow, the log message and the default-false result do not change, so no test needs new behavior. An existing check that Show returns the handler's result, or false for an unhandled type, should still pass.